Two problems show up in the test scenes. First, every press of the replay-word button adds yet another AudioSource to the scene object, so sources pile up for as long as the scene lives. Second, when a logged-in user quits, the quit is cancelled, but progress is not reliably saved at that moment. The replay button should reuse the object's single audio source. Quitting while logged in should save progress right away, the same as pausing does.

In this scene's OnApplicationQuit, a logged-in user's quit is cancelled with Application.CancelQuit, and the comment says pausing saves progress. Nothing calls the save path from the quit handler itself, so it relies on a pause event arriving afterward. I'll call HandlePause directly after cancelling. That HandlePause is the routine that saves progress is inferred from the comments; its body and whether it can safely run a second time if a real pause follows still need a look. The other scenes' quit handlers get the same one-line addition.

For audio, the replay button and the routine that plays the word on item display both fetch GetComponent<AudioSource>() and then overwrite it with a fresh AddComponent. Every play leaves another component behind. I'll keep the lookup and only add a source when none exists. Re-calling Play on the same source restarts the clip instead of layering copies, which I want. Removing AddComponent altogether is not an option because the object may start with no source. In t6SceneCode, PlayMySound deliberately adds several sources, so I'm handling that separately there rather than with this guard. A test should press the replay button repeatedly and assert that exactly one AudioSource stays on the object. It should also check that a logged-in quit triggers the save.